The mesh regularize tool's options group never sets up its inputs: the angle threshold, maximum edge length and maximum deviation fields stay unassigned, so the panel has nothing to show or read. Users need these three options to appear in the panel and work.

In the regularize handler, the nested options group is named MeshSmoothOptionsGroup, which is unclear given its purpose. It declares readonly fields meshRegularizeAngleToleranceInput, meshRegularizeMaxEdgeLengthInput and meshRegularizeMaxErrorInput and exposes the angle field through MeshSmoothAngleToleranceInput. Nothing assigns those fields, so the accessors probably return null. Because they are readonly, only a constructor can fill them. I'll add one that takes the panel and a MeshRegularizeHandler and passes the panel to the base. The sibling groups for convert, reduce and smooth get matching constructors in the same way.

The constructor builds the inputs in a fixed order using a running index: the angle as a text input labelled by the MeshRegularizeAngleThreshold resource, then max edge length, then max deviation. The last two are self-contained radio-button text inputs of type MesherMeshGridCharacteristicLength, keyed "MeshRegularizeMaxEdgeLength" and "MeshRegularizeMaxDeviation". Being radio buttons, they are probably meant to be mutually exclusive. The handler code that creates this group still needs a check that it passes itself in. A test should confirm that all three inputs are non-null, that they appear in this order, and that the angle accessor returns the angle input.